OrderTypeForm keeps the Activity it was built with in a field called `ave`. The name says nothing about what it holds, and it does not follow the underscore-prefixed naming the class already uses for its other private fields, such as `_ctsTerminalList` and `_configExternal`. Anyone reading the inflation, navigation or animation code has to look up the field to learn that it is the host activity. The field should get a clear, conventional name so the class reads plainly. Behaviour must stay exactly the same: same views inflated, same screens opened, same request codes and animations.

Today the constructor of OrderTypeForm stores its Activity argument in a private field named `ave`. Every use that needs a context goes through it. That covers inflating the layout in the view-init path and building the Intents for AddressListForm and TerminalListForm. It also covers calling StartActivityForResult on it with the custom push_left animations and loading the form_bg_init animation for `vBase`. The name is opaque. Next to `_ctsTerminalList` and `_configExternal` it also breaks the pattern of underscore-prefixed readonly-style private fields, so it stands out as the one field whose purpose is unclear.

Nothing is broken here. The problem is readability. I want the field to say what it is, so `_activity` fits. It matches the existing underscore convention, and "activity" describes exactly what is stored: the host Activity, used both as a Context and as the object that launches child screens for a result. I considered `_context`. But the field is also used for StartActivityForResult, which needs an Activity and not just a Context. So naming it after the narrower role would undersell it. I also considered dropping the field in favour of the base view's Context. That would change behaviour, because Context may be wrapped and then could not be used for StartActivityForResult. I would also need to check what the base class actually exposes, so I keep the field and only rename it.

The rename has to reach every reference in the class. Those are the assignment in the constructor, the LayoutInflater.From call, the two Intent constructors, the two StartActivityForResult calls, and the two MakeCustomAnimation calls, plus AnimationUtils.LoadAnimation in ViewInitAnimate. The field is private, so nothing outside the class should reference it. Still, I will let the compiler confirm there are no stray uses. The request codes (Util.FormType.AddressList and TerminalList), the extras such as paramOwnerName and paramInIsConfirmNeed, and the early cancellation check on `_ctsTerminalList` stay as they are. The field keeps its current modifiers; I am not making it readonly in this pass.

This fits a broader cleanup of meaningless names in the project. Elsewhere I am also renaming `att` to ProceedSendOrder, `Foo` to OnRegionSelectedAsync, `SendA` to SendInBackgroundAsync, and `xDef`/`yDef` to xDistance/yDistance in the terminal comparer. Each of those is a pure rename with the same care about catching every reference, including event subscriptions like the `-=`/`+=` pair on OkClick, where a missed rename would fail to compile rather than silently misbehave.

A pure rename has no runtime behaviour to test beyond a clean build. If anything is exercised, a smoke check is enough. Opening the order-type form, choosing delivery to reach the address list, and choosing takeaway or eat-in to reach the terminal list should each still open the right screen with the slide animation. The results should still come back to the correct callbacks through the same request codes.